The page selection for a conversion accepts 0 as a page number, both as a single page and as the start of a range like "0-3". Pages are numbered from 1, so 0 should be rejected as out of range, the same way other invalid pages are.

The validation loop splits the selected-page string into parts. For a range such as "a-b" it rejects startPage >= pageCount, startPage < 0, endPage < 1, endPage > pageCount, or endPage <= startPage. For a single page it rejects page < 0 or page > pageCount. The lower bounds are off by one. Page 0 passes as a single page and as a range start, even though the range end already has a lower bound of 1. The fix is to raise both checks to < 1, so an invalid 0 sets isValidatePram to false and breaks, like any other bad value.

I am leaving the other comparisons alone. That includes startPage >= pageCount and endPage <= startPage, which reject a range starting on the last page or a range from a page to itself. A test should confirm that "0" and "0-2" are rejected, while "1" and "1-2" are still accepted.